The mana charge bar has visible behaviour that no test covers. While the right mouse button is held, the bar's colour changes as it passes each third. When it fills, a "full" marker appears, a completion sound plays, and the bar holds still briefly before it continues. Releasing the button resets it. I want a player test that pins all of this down so refactors of the HUD cannot quietly break it.

The existing player tests check charge timing, such as spinning after three seconds with one bar or six with two, but nothing checks what the HUD shows during the charge. I'll start a level without the slime and top mana up to 100 with RegainMana(200), which also confirms mana is capped at 100. I'll check the first bar is full, then find the "Charging Bar" image and the "Mana Bar Full" object under hud.manaBarList[0]. Then I'll hold right mouse and step the engine in chunks. The expected colours are Color32(209,255,0) at 0.5s, (0,181,255) at 1s and pure red at 2s. I compare them as Color casts of Color32 so the byte values convert the same way the HUD probably sets them.

At 2.6s the full marker should be active, and the canvas AudioSource clip should be hud.chargeComplete. To test the pause, I record hud.chargeBarValue, run 0.8s and assert it has not changed, then run another 0.5s and assert it has grown. That tells a real hold apart from a bar that just stopped. On release, one Engine.Step should hide the full marker and set fillAmount to 0. The step boundaries are picked to sit well inside each phase, so small timing differences in the HUD probably won't make the test flaky. No production code needs to change for this.